The opaque native types in the std namespace have names like dd, ju and fy, which say nothing about what they are. Code that loads and saves video frames, and its tests, is hard to read and easy to get wrong. Each type should be named for the native class whose layout it mirrors.

Right now LoadFrames declares its list of file names as std.ju and its path as std.dd, and VideoSave uses std.dd for each frame's output path. The structs themselves are empty value types with a fixed size, and Module1 reads their fields at byte offsets. Nothing but context shows that dd is a narrow string (28 bytes) or that ju is a vector of strings (16 bytes). The fix is to rename each struct after the class it matches: basic_string_char, basic_string_wchar, vector_string, the _String_val and _String_alloc variants, the iterator types, and so on. The sizes stay the same, so layout and offsets are unaffected.

The rename has to be applied everywhere the old names appear. That includes the string helpers in Module1, the casts to the _String_val types in the tests, and probably the b.LanguageSupport reference, which should become CrtImplementationDetails.LanguageSupport. The existing runtime tests already cover append, insert, erase, wide-string growth and vector growth. If they still pass after the rename, the behaviour is unchanged.